Several GUI test classes each declare their own private copy of the fake GIS main window, the ModestRGISMainForm that the dialogs under test receive from their caller. The copies have drifted apart in small ways: label setup, GL control size, whether they count saved defaults, whether they record that the colour scale was shown. Changing the interface now means editing every copy. The shape and variable dialog tests should use one shared fake host, with no behaviour change for those tests. The aim is to stop the copies diverging and to keep interface changes cheap.

ShapeAndVariableDialogsTests has its own nested GisHost. It is a Form that implements ModestRGISMainForm. It holds a Label, a 360 by 180 Xurxo.XuUserControl and the MapProperties passed to its constructor. It also builds a MapPaint over the GL control and increments defaultsSaved each time SaveDefaults is called. Every other member is an empty stub, an auto-property or returns a fixed value. The DatabasesAndTools and EnvAnalysis test classes carry near-identical nested copies. The only real reason for three copies is that each was written next to the tests that needed it.

I am replacing these with one internal GisHost in the Tests namespace. Its constructor takes MapProperties plus an optional width and height that default to 360 and 180. Because the defaults match this file's old size, the existing calls of the form new GisHost(mp) should compile and behave as before. The class lives in Tests, and this file's namespace is nested inside it, so the name resolves without a using directive. I am choosing a single parameterised class over a base class with per-file overrides. Tests need only a handful of things from the host: the map size, the defaults-saved count and the colour-scale flag. Those fit in constructor arguments and public fields.

The shared host does differ slightly from this file's copy. It adds the label to the form's controls and makes it AutoSize, and ShowColorScale now records its argument in ColorScaleShown. Neither change should affect the dialog tests here, but any assertion that reads label text or size deserves a quick check. defaultsSaved keeps the same meaning. The other callers need more care. The overlays tests' copy took a data folder and set an orthogonal projection over the whole world in its constructor, and the shared host does neither. Those tests probably have to set DataFolder on the MapProperties they pass in, call EnableOrthogonalProjection themselves, and pass a 720 by 360 size. The EnvAnalysis copy returned null from getWorldMap and getxuUserControl1, while the shared one returns a real map and control. That code still needs a look to confirm nothing relied on the nulls. After removing the nested class, some usings in this file may no longer be needed, such as the colour-utility or raster namespaces.

No new test is needed. The existing shape and variable dialog tests are the check: they should still construct the host, drive the dialogs and see defaultsSaved advance exactly as before.